Several tables link to another table through a column whose name does not reveal the target: a work-item mapping points at its story through WorkitemID, a task names its assignee through AssignedTo, and a retrospect stores its status as a master row through StatusID. No test checks that following these relations from a freshly loaded row returns the row that column points to. If such a relation were bound to the wrong column, screens would show the wrong story, assignee or status without any error, so this should be covered by a test.

The suite already has tests such as LookupRowsCarryTheIdsTheCodeNames, which check lookup data. Nothing yet follows tbl_PBL_WorkItemMapping.tbl_PBL, tbl_PBL_WorkItemTask.tbl_User or tbl_Retrospect.tbl_Master back to the database. These are the risky relations because their key columns (WorkitemID, AssignedTo, StatusID) do not follow the naming convention that would let the model guess them. Their binding therefore probably depends on explicit mapping, and nothing checks that mapping today. I want one test that saves real rows and then reads them back through these relations.

I build the graph in one RalrevioEntity: a project, a user and a story, and save them so that PBLID and UserID exist. Then I add the mapping, the task and the retrospect, which set those ids by hand, exactly as the application code sets them. Project names and emails get a Guid so repeated runs and existing data cannot clash. For the retrospect status I take the first tbl_Master row with MasterTypeID 14. This assumes the database already has at least one such master row, and that is worth checking. I then open a second context so each relation is loaded from the database and not taken from rows the first context already tracks.

The checks should prove that the right column is used, not just that some row comes back. For the mapping I compare the story's Title. For the task I compare task.tbl_User.UserID with AssignedTo; PBLID is also set, so a wrong binding would show up here. For the retrospect I check that the master row has type 14 and that its MasterID equals StatusID. Reading a relation after Find probably needs lazy loading to be enabled on this context, and I should confirm that.